The server type ComboBox in the provisioning settings does not reliably show the current selection (cloud, HTTPS or FTPS). Each read of the options property builds a new list. The ComboBox should stay stable and show the server type that is set.

The getter for the server type options returns a new List of ComboBoxDataItem on every read, with cloud, https and ftps entries. A ComboBox bound to it can get a fresh set of item instances each time the binding re-reads the property. It shows the bound ServerType value (_serverType) only if that object is one of the items it currently lists. So an item picked from an earlier list, or one set from device data, may no longer match, and the box shows nothing.

I will build the list lazily once, cache it in a _serverTypeList field, and return the same instance after that, with a short comment explaining why. Overriding Equals on ComboBoxDataItem is the other option, but it would affect every combo that uses that type. Code that assigns _serverType should probably pick from this cached list and not create new items; I still need to check that. A test should confirm that repeated reads return the same reference and that a ServerType taken from the list is shown as selected.